Across the codebase, calls carry conversions that do nothing: .ToString() on values that are already strings, (string) casts, downcasts of ProxyClass results to Logger or MainForm, and double.Parse of number strings. They clutter the code and hide the real types. They should go, with no change in behaviour.

In the serial port open routine, the log message passes theSerialPort.PortName.ToString() into string.Format with Resources.Port_Opened. PortName is already a string, so the ToString call does nothing. I'm dropping it and passing PortName directly, which leaves the formatted text unchanged. The DtrEnable toggling, Open, and the header write after logging stay exactly as they are.

This is one of many places in the same cleanup. The others remove the (Logger) and (MainForm) casts on ProxyClass results, strip (string) casts, and replace double.Parse(x.ToString()) with plain widening assignments. The cast removals only compile if ProxyClass.GetLogger and GetMainForm already return types that expose LogMessage, GetSelectedPort and GetAutoSaveLog. I still need to check those signatures. There is no new behaviour to test. A build plus the existing port-open and logging paths should confirm the same message text and calls.